Several names in the view models and data classes are misleading or misspelled. In the clients page view model, the token for the modal-close subscription is called a "confirmation" callback, although it is used for add, edit and delete modals alike. The client selection view model reuses that same name for a page-change subscription. The session resources class is spelled with a doubled "s", and the cloud request id property has a lowercase "id". I want these names to say what they hold and to be spelled correctly, with no change in behaviour or in the JSON that is read or written.

In the clients page view model, ExecuteAddCommand, ExecuteEditCommand and ExecuteDeleteCommand each subscribe OnModalCloseEvent to ModalCloseEvent and store the returned Guid in _callbackConfirmation. OnModalCloseEvent then unsubscribes with it. Only the delete path opens a confirmation modal; the other two open ModalAddClientViewModel. So the name suggests something narrower than what the field holds. I'm renaming it to _callbackModalCloseEvent, after the event type it tracks. The doc comment above the field describes the single-token behaviour, and it reads correctly under the new name, so I'm leaving it unchanged. This is purely a rename and it changes no logic.

The client selection view model also has a _callbackConfirmation field, but it holds the PageChangedEvent subscription that is created when the clients page opens and dropped in OnPageChangedEvent once PageType.SelectClient comes back. The shared name makes the two fields look related, so that one becomes _callbackPageChangedEvent. While I'm there, the comment "Save when last jsonDataClientName was used" is garbled, so I'm rewording it to say that the last used client is remembered.

On the data side, I'm renaming SessionResourcessData to SessionResourcesData and CloudRequestid to CloudRequestId. Both are bound through JsonProperty attributes ("resources" and "cloud_request_id"), so serialization does not depend on the C# names. That is why the doc comment on CloudRequestid about its casing is no longer needed. Every use has to follow. That includes the Post call for the sessions endpoint, and the places that read CloudRequestid after RunScript for the scan and status scripts. Other references probably exist elsewhere, so a solution-wide search and a build are needed. No behaviour changes, so tests only need to confirm two things: that deserializing a command response still fills CloudRequestId from cloud_request_id, and that a session list still deserializes into SessionResourcesData.